In GrossTotalCalculator, the local holding the total computed at scale factor 1 is named `unit`. That suggests a per-unit price, not the whole base total, so the proportional-factor and bisection logic is harder to follow. It should get a name that says what it holds, with no change in behaviour.

Today the code computes Scale(1).NetPayable with DocumentRounding reset and stores it in `unit`. It rejects non-positive values with an InvalidOperationException, then uses target / unit as the first proportional factor. If that guess misses by more than a cent, it reuses target / unit as the bisection upper bound via Math.Max(1, ...). The comment right above already calls this value a base total and gives the example of 80 against a target of 100. So the name `unit` disagrees with its own comment and could be mistaken for a unit price in a pricing context.

I'm renaming it to `baseTotal` at its declaration, in the positivity guard, and in both divisions. The exception text, the 0.01 threshold and the doubling loop stay as they are. This is a pure rename of a method-local, so no other code needs to change. Existing tests of the scaling result should pass untouched, and no new test is needed.